Facebook photo and video items lose their display name once their media has been saved. Today, when a file is saved, the name built from the caption, title or id is replaced with an empty string, so users see a blank name wherever the saved file exists. Saved items should keep that display name and also record the saved file's real file name.

Right now the AfterMap for photos and the matching one for videos take Path.GetFileName(dest.SavedAs?.LocalPath). When it is not null, they set dest.Name to string.Empty and store the file name on dest.SavedAs.FileName. That means only media that was never saved keeps its caption- or id-based name. The result is backwards: a downloaded item, probably the most useful kind, ends up with no readable label. The comments even describe the clearing as deliberate. I considered writing the file name into Name as well. I'm not doing that, because FileName already carries it and the caption or title is the better display text.

The fix is to drop the dest.Name assignment in both AfterMaps and rewrite the comments so they say the name is kept either way. The null path is unchanged. With no SavedAs or no LocalPath, GetFileName returns null and nothing is touched. Tests should pin down that a photo or video with a saved LocalPath keeps the Name from its caption, title or id and gets SavedAs.FileName set. An unsaved item should keep its Name and have no SavedAs change.